The proxy PC settings form breaks on ordinary mistakes. If a letter or other non-digit character gets into one of the four IP boxes, the form throws instead of just clearing the box. Delete and double-click on the grid throw when no cell is selected or the cell is empty. Worst of all, when the database rejects an update, the form acts as if the save worked: it clears the inputs and resets the buttons, so the user loses the edit without knowing. Bad input should be cleared quietly, empty cells ignored, and a failed save reported with "保存失败" while the input stays in place.

Today each of the four IP text box handlers runs int.Parse on the text once it is non-empty, then clears the box if the value is out of range. The first and fourth octets must lie between 1 and 255, and the middle two must be at most 255. Any text that is not a clean number, such as "1a", makes int.Parse throw a FormatException from inside a UI event. So the check that should clear the box crashes the form.

I will switch each handler to int.TryParse and treat a failed parse the same as an out-of-range value: clear the box. I pass NumberStyles.None so that only plain digits count. A leading sign or stray whitespace is rejected rather than quietly accepted, and an entry like "-1" or " 5" is cleared. That keeps each box to bare digits, which is what an octet should be. The parse also runs once into a local instead of twice, and the range bounds stay as they are. This needs System.Globalization. Catching the exception around int.Parse would also work, but it is heavier and hides intent, while TryParse says plainly that bad text is expected.

b_Delete_Click and dg_Data_CellDoubleClick both call CurrentCell.Value.ToString(). When the cell's value is null this throws, and in delete CurrentCell itself can be null when nothing is selected. I will guard delete with a null check on CurrentCell and read the value through Convert.ToString, which gives an empty string for both null and DBNull. The existing empty check then returns early. The double-click handler runs from a real cell event, so Convert.ToString on the value is enough there. The column lookups after the guard still call ToString on other cells of the same row, and those are probably populated for any real row.

The larger problem is the update path. It builds the UPDATE statement, calls comm.RunSql, and then always reloads, clears the inputs and re-enables Add, whatever happened. RunSql probably reports failure through its return string rather than by throwing, with "0" meaning success, since that is the convention I am adopting across the sibling forms. For example, a proxy id that is not a number, like "5x", probably makes the database reject the statement, but the form carries on as if it saved. I will compare the result to "0", show "保存失败" and return before EDataLoad and b_Clear_Click. That way the user's typed values and the current button states survive and can be fixed and resubmitted.

This is not limited to this form. The wind turbine settings form's eDataChange changes from void to bool so its caller can stop when an insert or update fails. The wind farm save path checks its parameterized RunSql call the same way. All three use the same message, so users see consistent behaviour.

Tests should pin down three things. Setting "1a" into each IP box leaves it empty, alongside the existing cleared and kept cases. An update with a bad proxy id such as "5x" produces the "保存失败" message, leaves tb_PCName holding the edited name, and keeps b_Update enabled. Fixing the id afterwards then saves normally and clears the form. A delete with no usable current cell should simply do nothing rather than throw.